Several match tests enter a career level by setting up the stage by hand: an empty MatchInfo array for the stage, the level index, the Career match type, and then a switch to the "Single Player" state. The same four lines are copied into the first-stage entry and into the level 4 and level 2 tests. Any change to how the career map's Play enters a level then has to be made in every copy, and the copies can drift apart. Tests should be able to enter any career level by its index in one call, with the same behaviour as today.

Today EnterFirstStage does five things. It sets StageManager.CurrentStageMatchInfo to an empty MatchInfo array, sets currentMatch to 0, sets CurrentMatchType to Career, and sets shouldIntroduceStage to true. Then it changes DalvarenFSM to "Single Player". The level 4 test (currentMatch 3) and the level 2 test (currentMatch 1) repeat that setup inline, without the shouldIntroduceStage line. This is the same duplication being cut from the friend-play and tutorial tests, where the repeated launch-and-tap steps are becoming shared helpers.

I'll pull the shared part out into a static EnterStage(int match) that takes the zero-based level index, so 0 is level 1, the way the map's Play uses it. EnterFirstStage keeps the one thing that differs: it sets shouldIntroduceStage to true first and then calls EnterStage(0). I could instead give EnterStage an "introduce" flag, but that would put a parameter on every call site for something only the first-stage entry uses. The order of assignments inside EnterStage stays as it was, and the state change still comes last. The only reordering is that shouldIntroduceStage is now set before the other three fields instead of after them. Since it is set before the state change either way, I expect nothing to depend on that.

The level 4 and level 2 tests then call EnterStage(3) and EnterStage(1). They never touched shouldIntroduceStage before and still don't. This is a pure refactor, so no new test is needed. The existing ones should keep their meaning: the level 4 run still ends on the round-fail or out-of-kicks panel, and the level 2 run still reaches AcceptingSwipes with the target boards available.